Several model kinds repeat by hand the same wiring that exposes their child collections and property metadata. Each copy can drift from the metadata it wraps. This kind's property list and children should come from one shared definition, with nothing the user sees or the way models load changing.

In the nested class, the code builds a `propertyMetadata` list, which includes the `CustomName` and `CustomNameIsSuffix` entries, and a `children` field. It then overrides `Children` and `Properties` only to return those two fields. Other kinds in the same effort show the same pattern done by hand: `TagName`, `DisplayName`, the `CreateInstanceFromLoader`/`CreateInstanceOnMerge` pair, and `Properties`/`Children` overrides. These classes are declared `partial`, so the plan is probably to drop the hand-written members and let a single shared declaration supply them.

Keeping these overrides would most likely clash with that shared declaration as a duplicate member. Rewriting them in a different way would also leave the duplication in place, so removing them is the cleaner route. I still need to confirm that the shared side actually reads this class's `children` and `propertyMetadata` fields. If it does not, the kind silently loses its properties.

A test should pin down three things. `Properties` still yields `CustomName` and `CustomNameIsSuffix` with the same defaults and in the same order. `Children` is unchanged. A saved model containing this object still loads.